On a fresh install, where the control settings have never been saved, the on-screen buttons for control types 2 and 3 load as zeros. They collapse into the corner at zero size and the game is unplayable. Unsaved controls should start at sensible default positions and sizes in the lower part of the screen.

When Settings loads, it reads the control-type-2 and control-type-3 button positions and sizes through the Sys helpers, and those call PlayerPrefs.GetFloat. A key that has never been saved comes back as 0. So the first launch gives every button position (0,0) and a size of 0. I want to fall back to defaults only when nothing is saved yet, and never override values the player has chosen. That means checking PlayerPrefs.HasKey right after the loads. The size key stands in for the whole control-type-2 group. For control type 3 I have to test "cT3BtnPosP1X", because SaveVector2 stores a vector under the key plus "X" and "Y", so the bare name never exists.

The defaults depend on screen size, so I put them in Globals next to the other init values, with b scaled from a 1280 reference height. I copy the position arrays into the existing arrays rather than assigning them, so the players' arrays don't end up sharing the default arrays in Globals. That copy assumes cT2BtnPosP1 already holds at least four elements, which is worth checking. I also need to confirm that Globals sets the defaults before Settings reads them. A test should clear PlayerPrefs, load, and expect the defaults. It should also save custom values, load again, and expect those values to be kept.